The shell helper that produces localized folder names has several faults. Concurrent first use can spin up more than one background STA thread. Each lookup leaks a COM reference. The display-name conversion is given the wrong item ID, so names can come out wrong or empty. The helper should use a single STA thread, release what it acquires and return correct names.

Right now the STAThread getter checks staThread for null and creates a BackgroundThreadWithDispatcher with no guard. Two callers arriving together can both see null, each create a thread, and one of those threads is then orphaned. I'll put a lock around the check-and-create on a dedicated static object. Every call takes the lock, and that is fine. The getter is cheap, and a plain lock is easier to trust than a double-checked pattern on a field that isn't volatile. A Lazy<T> would also work, but the lock keeps the field and its shape as they are.

In the name lookup, SHBindToParent hands back ppv with a reference we own. GetTypedObjectForIUnknown wraps it in an RCW that holds its own reference, so ppv leaks unless I call Marshal.Release right after wrapping. The other shell wrapper is getting the same fix for the malloc and desktop folder pointers. The second bug is that StrRetToBSTR is given the absolute pidl, while GetDisplayNameOf returned the STRRET for relativePidl. When the STRRET is an offset into the item ID, that decodes the wrong bytes, so I'll pass relativePidl instead. A test should check that parallel first calls share one thread. It should also check that a folder whose display name comes back as an offset yields the right localized name and not garbage.